When shortcut creation fails for a product, the installer window never hears back. Once an install finishes, it can sit waiting on shortcuts that will never be reported. The window should always get a reply to a shortcut request, so a finished install can complete even when no shortcuts are made.

The handler inside wrapShutdownHandlers calls _launcher.TryCreateShortcutsForProduct with the product id and the IncludeDesktop flag, then discards the boolean it returns. As I read it, the launcher reports only the shortcuts it actually creates, probably by publishing MsgShortcutsCreated. When the call returns false, nothing reaches the window, and anything waiting for that message after install hangs.

The smallest fix is to check the return value and publish MsgShortcutsCreated on _hub myself, with this controller as sender and msg.GameContext.ProductId, only on failure. I don't want to change the launcher so it always publishes. Its contract is to report what it made, and publishing on success here as well would send a duplicate. On the failure path the message means "stop waiting", not "shortcuts exist", and I should check that subscribers tolerate that meaning.

A test should drive the controller with shortcut creation failing and assert that the install still reaches its finished state.